New text, filled-rectangle and filled-ellipse layers created from MainForm4 all start out holding the one shared SolidBrushDto.Default object. Text layers also hold the shared StringFormatDto.Default. Editing the brush or format of one new layer can therefore leak into the defaults and into every other layer. Each new layer should own independent copies of its default brush and string format.

When MainForm4 builds a new TextLayerDto, FilledRectangleLayerDto or FilledEllipseLayerDto, it passes SolidBrushDto.Default straight in. For text it also passes StringFormatDto.Default. Those are shared instances, so the layer that SettingsForm3 then edits aliases the global default. If the settings dialog or later edits change the brush colour or the format's alignment, the default itself probably changes, and so does every layer created afterwards. The code already guards against this for the font with Control.DefaultFont.Clone() and a comment saying so. The clean fix is to treat the brush and format the same way, cloning at the call site with SolidBrushDto.Default.Clone() as BrushDto and StringFormatDto.Default.Clone() as StringFormatDto. I could make the Default properties return fresh objects, but that changes their meaning for every caller. Cloning where ownership starts keeps the existing pattern. I still need to check whether those DTOs are mutated in place and whether Clone is a deep enough copy.

The same aliasing exists in PenDto's parameterless constructor, which assigns SolidBrushDto.Default. Its doc comment even describes the sharing. That constructor gets the same clone, and its comment gets updated. A test should create two layers, change the first one's brush and format, and assert that the second layer and the Default instances keep their original values.